The views that fetch rows through the `sql?query=` endpoint all follow the same steps: read the response as a string, deserialize it into a list, and wrap that list in a collection. Yet each view names the intermediate values differently, with names like `items`, `Textout`, `jsonPRoducts`, `poststodo` and `yourPRoducts`. This makes the code hard to read and compare across screens. The request is to use one consistent naming for these values everywhere, with no change in behaviour.

In this view there are three fetch blocks, one each for `ClsRights`, `ClsUserType` and `ClsMemberMstRights`. Each reads the response body into a local called `items`, then passes it to `JsonConvert.DeserializeObject`. The name `items` suggests a collection, but the value is the raw JSON string. The deserialized list already has its own name, `APIData`, so a reader has to work out which "items" is which. The other views use names like `Textout`, `contentReading` and `jsonPRoducts` for the same thing. I am settling on `json` for the response string, plus `sql` and `rows` where those roles appear. In this file only the string needs renaming, so `items` becomes `json` in all three blocks.

I'm leaving `APIData` alone here. It is a distinct name and not misleading, and renaming it would widen the edit for little gain. I'm also not extracting a shared helper, even though every view repeats the same fetch-and-deserialize steps. That would be a structural change, and the goal is only a naming pass with behaviour identical. Each block declares its own local inside a separate scope, so reusing `json` three times causes no conflict. I still need to check that nothing else in those scopes is already called `json`. There is no logic to test. What matters is that the project still builds and that each screen still fills its list or picker as before.